There are three problems in the resolution screen. First, when the denied-stamp PDF replaces the original file, any file error is silently swallowed. The resolution image is then left empty and nobody is told. Second, marking a resolution as printed, annulled or withdrawn fails to find the official document in some cases. Those are documents of the later types (general PTP temporary, sub-management resolution, and, for some procedures, the notification cedula) that the main lookup already handles. Third, loading an existing document whose send date is null reports a spurious error. In that case the send date field should just be left empty.

Today, after `crear_pdf_resolucion` writes the stamped "DENEGADO" copy, the code deletes `rutaArchivoPDF` and copies `archivoPDF_DENEGADO` over it. It does this inside a try whose catch is empty. If the delete succeeds and the copy fails, the original file is gone, `Imagen_Resolucion` stays null, and the user sees nothing. I want to replace the delete-then-copy with a single `File.Copy` that overwrites. That removes the window in which the original path is missing. I also want the catch to capture the exception and pass it to `SimException.LanzarError`, so a locked or missing file actually surfaces. I probably should not rethrow here. Reporting through the existing error helper matches how the rest of the form reports failures. `Imagen_Resolucion` stays null on failure, as before, but now there is a message explaining why.

The second problem is in the branch that runs when `chkRImp`, `chkRAnul` or `chkRDesest` is checked. The lookup for `oDocumentoModificar` walks through document types and stops at `ID_DOC_RESOLTEMPO_PTP`. Its own comment admits that this chain is shorter than the one used earlier for the main document. So a resolution stored under a later type yields null here. The `DocOficialRGImprAban` record is then built with no document to modify. The fix is to extend this chain so it follows the same order as the earlier one. That means adding `ID_DOC_RESOLTEMPO_PTP_GEN`, then `ID_DOC_RESOL_SUB_GERENC`, and finally `ID_DOC_CEDULA_NOTIF_SM`. The last one applies only when `m_tramiteInm.IdTipoTramite` is 113 or 126. I should check the earlier chain to confirm that these are exactly its remaining steps, in that order and with that same procedure-type guard. Factoring both chains into one helper would be tidier. For now I'll mirror the existing style with sequential null checks to keep the change local. The comment gets updated to say the two orders match.

Third, in the loading code, `mkdFechaEnvio.Text` is set from `m_documentoOld.FechaEnvio.Value`. When the date is null this throws. The surrounding catch then reports an error and makes the method return false, even though everything before it already worked. I'll guard with `HasValue` and fall back to an empty string. Everything else in that block stays as it is.

For edge cases in the file step, the stamped file may be missing if `crear_pdf_resolucion` failed silently. Also, `rutaArchivoPDF` may be read-only. With overwrite, the read-only case still raises and leaves the original file in place, as the delete did before, but now the error is reported. For the lookup, order matters. A procedure that has both a sub-management resolution and a notification cedula should pick the resolution first, which the sequential null checks guarantee. The cedula should never be picked for procedure types other than 113 or 126.

No other code needs changing. The parameter keys come from `Globales.ParametroMaestro`, which I assume already holds them because the earlier chain uses them. That is worth confirming.

Tests should pin down several behaviours. The overwrite must leave the stamped content at `rutaArchivoPDF`, and `Imagen_Resolucion` must equal those bytes. A failing copy must trigger the error report. The print/annul/withdraw path must find documents stored under each of the newly added types. For procedure types 113 and 126 the lookup must fall back to the cedula, and for any other type it must not. Finally, loading a document whose `FechaEnvio` is null must leave the date box empty without an error being reported.